The archive code in the Series.IO layer is hard to read. The IsOpen property is spelled out with a separate backing field for no reason. The tar loops use numbered locals such as entry1 and entry2, which suggests several entries are in play when each loop only handles one. The same kind of noise turns up in related helpers. I want these spots tidied so the code reads plainly, with no change to behaviour, file format, or public surface. The point is to make later maintenance of the load and save paths less error-prone.

The class keeps a private field, IsOpenField, whose only job is to back the public IsOpen property, which has a public getter and a private setter. The code does nothing else with that field. An auto-property with a private setter gives the same shape and removes a name. I should still check that nothing in the class reads or writes IsOpenField directly. If something does, it can go through the property instead, since the setter stays private.

The tar read loops declare TarEntry entry2 and call GetNextEntry until it returns null. The write loops create entry1 through TarEntry.CreateTarEntry, set its Size, and pass it to PutNextEntry. The numbers carry no meaning. Each loop or block has exactly one entry in scope, so renaming both to entry cannot clash with anything. The write-side variable sits inside the foreach and using body, and the read-side one is local to its method. I'll confirm that no enclosing scope already declares an entry, because C# forbids a local that shadows another in an enclosing scope. The iterator that yields KeyValuePair with entry.Name keeps working unchanged.

The same clean-up runs through the related files. ReadLegacy's FileStream parameter is misleadingly called filename and becomes fs. The writer variable boutPipe becomes writer. In Progress, the second double cast is redundant: once Count is cast to double, Total is promoted anyway. All of this is rename and simplification. Entry naming, entry Size, stream ownership (IsStreamOwner = false) and the 32 KiB copy chunks stay as they are. Renaming ReadLegacy's parameter could break callers that pass it by name, so I should search for filename: at call sites. No new test is needed. The existing round-trip tests for tar and legacy load and save should still pass, since the archives they produce are unchanged.